Two problems come up when mixes and their components are processed. A component whose silo has no batches can pick up a batch left over from an earlier component in the same loop. Updating a mixes-consist-of record also fails when the incoming result carries no login. Both cases should be handled correctly.

Inside the loop over mixesConsistOf entries, I look up each component and its silo. I only assign `batch` when `silo.BatchAL.Count > 0`. The variable is declared outside the loop, so an empty silo leaves the previous iteration's batch in place. That wrongly ties the current component to another silo's batch. Resetting `batch` to null just before the `silo.BatchAL.Count` check fixes this. It is simpler than adding an else branch, and it keeps whatever null handling follows working for the empty-silo case. Moving the declaration into the loop is another option, but I'm not sure `batch` isn't used after the loop, so the reset is the lower-risk choice.

Further down, the log-event guard reads `inResult.Login.UserId`. That dereferences Login unconditionally and throws when Login is null. A missing login should be treated like UserId -1: no log event, and logEvent stays null. Tests should cover two things. A mix whose second component's silo is empty must get no batch. An update whose result has a null Login must succeed and produce no log event.